The repair-code master stays empty. The built-in default list has "GR" twice, once as "Grinding" and once as "Grind". Loading or reloading the defaults then fails on the duplicate key. Repair codes should seed cleanly so that surveys and estimates can look up repair names.

LoadRepairCodesAsync builds a hard-coded list of Repair entries and adds them to the table. RepairId is probably the key. Two of the entries share RepairId "GR": "Grinding" and, a few rows later, "Grind". EF either rejects the second add because an entity with that key is already tracked, or the save fails on the primary key. Either way nothing is written and the table stays empty. ReloadRepairCodesAsync deletes the existing codes and then reseeds from the same list, so it breaks the same way. Both doc comments point to this.

The fix is to remove the "Grind" row and keep "Grinding" as the single "GR" entry, since it comes first in the list. I am not choosing to deduplicate at runtime or to catch the failure, because a clean seed list is simpler. I also want to edit both doc comments so they no longer describe the duplicate. Startup now calls RepairMasters.LoadDefaultsAsync, so this seed runs on every boot and has to succeed. A test should run the load against an empty database and again after a reload. It should check that every seeded RepairId appears exactly once and that "GR" maps to "Grinding".